The shared select infrastructure and JavaScript interop layer in Telvevan.Components still use the Renbetia prefix: the select base class, the select item type, the interop class, and the window and navigation services. These shared pieces are moving to the Hexe prefix, which is the name components must now use. The single-value select has to keep compiling against the renamed base, item and interop types. Its behaviour must not change: opening still scrolls to and highlights the selected item, and closing with nothing selected still scrolls back to the first item.

RenbetiaSelect<T> derives from RenbetiaSelectBase<T, T>. It keeps its current choice in a RenbetiaSelectItem<T> field and calls RenbetiaJsInterops.Dom.ScrollToElement when the dropdown opens or closes. It overrides SetItemAsSelected and OnItemVisibilityChange, and both take a RenbetiaSelectItem<T>. The base class, item type and interop class are now named HexeSelectBase, HexeSelectItem and HexeJsInterops. The interop class's Dom nested class also loses its RenbetiaInteropBundleType attribute. Until this file points at those names it will not build, and because the overrides must match the base signatures, their parameter types have to change too.

The work is a rename only. I change the base class to HexeSelectBase<T, T>, the _selectedItem field and the two override parameters to HexeSelectItem<T>, and both ScrollToElement calls to HexeJsInterops.Dom. The component keeps its own Renbetia name, its InputElementId prefix and its constructor taking IClientApplicationConfiguration. I keep the selection logic exactly as it is. Selecting the value that is already selected still only closes the dropdown. The close path still reads _items[0] with no check that the list has items. That assumption is already written in a comment, and fixing it belongs in separate work, not in a rename.

RenbetiaMultiSelect needs the same treatment, including its ToggleItemSelection helper and the local firstSelectedItem variable. So do the other callers: storage services, the cropper result, the startup and configuration hosted services, and WebServerHttpClient with its navigation service. I'll also search for any leftover reference to the old interop bundle attribute. A test should render the select, open it with a value already chosen and check the highlighted index and the scroll call, then check that hiding the selected item still clears the selection as before.